The dictionary object type that the parser produces for PDF dictionaries has a generic name, `ValueDictionary`. It does not match the Pdf-prefixed names of its sibling types, such as `PdfName`. Signatures in colour-space resolution, decode-parameter selection, page-tree building, scope tracking and elsewhere all use this name, so readers cannot easily tell it is the PDF dictionary type. The type should follow the same naming as the other PDF object types everywhere it appears. Behaviour must not change. Colour spaces, decode parameters and page trees should resolve exactly as they do today.

`ResolveColorSpace` currently takes its resources as a `ValueDictionary`. For an Indexed space whose base is an array, and for a Separation whose alternate is an array, it builds a small synthetic resource dictionary keyed by `PdfName.ColorSpace` and recurses into itself. For the Separation tint transform, it first tries to resolve the fourth entry as a `ValueDictionary` and wraps it with `Either.FromFirst`. Failing that, it tries a `BlobValue` and wraps it with `FromSecond`. Anything else returns `UnresolvedColorSpace.Instance`. The resulting `Either<ValueDictionary, BlobValue>` is passed to the `SeparationColorSpace` constructor. That class stores it and hands it back from `GetItems`.

The need is purely one of naming. The dictionary type sits beside `PdfName` and the other PDF object types, but its name does not say so. I want to rename the type itself and update every use, in this file and across the project. A `using` alias would only help file by file and would leave two names in circulation. A thin subclass or wrapper with the new name would be worse. Resolution here relies on `ObjectResolver.TryResolve<T>` and, elsewhere, on `as` casts against the runtime type. A parsed dictionary would not be an instance of a new subclass, so those checks would quietly start failing and colour spaces would fall back to unresolved.

The spots that need care are exactly those where the type is a generic argument or a cast target. The `TryResolve<PdfDictionary>` call for the tint entry must still match real dictionary objects. The `Either` type arguments in the factory must match the `SeparationColorSpace` constructor and `GetItems` exactly, or the build breaks. `DecodeFactory.SelectItem` uses `as` casts on both the single-parameter and array-element paths, then falls back to an empty dictionary. `ExpressionBuilder` resolves child page nodes by type. `MapPopulator`, `ScopeTracker` and another constructor that defaults a null argument to an empty dictionary all construct the type directly. The rest of the project probably has more references, and the compiler should find them. Any reflection or string-based lookups of the type name would need a separate search.

Nothing about control flow should move. In `ResolveColorSpace`, the dictionary check still comes before the blob check, the synthetic resources are still keyed by `PdfName.ColorSpace`, and failures still return `UnresolvedColorSpace.Instance`. So this is a mechanical rename with no semantic edits mixed in.

Tests should pin that down. A Separation whose tint transform is a dictionary should produce a first-side `Either`. One with a stream should produce a second-side `Either`. Any other object should resolve to `UnresolvedColorSpace`. An Indexed space with an array base, and a Separation with an array alternate, should still resolve through the recursive path. `SelectItem` should still return the matching parameter dictionary, or an empty one when nothing matches. Page-tree building should still resolve child nodes and number leaves as before.